The lab device center form reaches the database through a mix of private helpers and scattered static calls. Loading result previews, raw message text and cropped raw previews, describing a specimen before linking, and re-linking a message to a specimen each go through their own helper inside the form. Other parts of the same form use other static entry points for the same kind of work. The form's data access should go through one consistent service layer, with configuration reads on one side and ingest and linking operations on the other. That makes it testable and reusable, and keeps the UI code free of query details. The operator should see no change in behaviour.

Right now this part of FrmLabDeviceCenter calls form-local helpers from inside Task.Run or RunWriteResultAsync. LoadResultPreview fills the result grid, LoadMessageRawText and LoadMessageRawPreview fill the raw memo, DescribeSpecimenForLink produces the label shown in the confirmation box, and LinkMessageToSpecimen does the actual re-link. They all take snapshotted values (message id, connection string, user, and, except for LoadMessageRawText, either the supersede flag, the preview length or the chosen specimen) so the background work never touches form state. The rest of the form is moving to two services. LabDeviceConfigurationService handles reads and saves of instruments, code maps and connections. LabDeviceIngestService handles reprocess, ignore and reprocess candidates. These helpers are the last pieces that don't follow that split.

I'm sorting by responsibility. The result preview and the raw text and preview reads are read-side queries, so they become ReadMessageResults, ReadRawText and ReadRawTextPreview on the configuration service. Describing the link target and relinking are linking operations on a message, so they become DescribeLinkTarget and Restage on the ingest service. I'm also aligning the argument order with the other service calls: connection string first, then the user, then the id, then the extra parameter. Every call site has to be reordered carefully. showSupersede, RawPreviewChars and chosenSnapshot now come last, and mixing up messageId and the specimen value would compile if their types match, so that spot needs the most attention. I'm not inlining the queries into the form, because that would undo the point of the change.

The surrounding guards stay exactly as they are. After each await the code still checks IsLive(), and the reads also check detailVersion or rawVersion, so late results are dropped after the user switches message or closes the form. The confirmation still uses the label fetched before the link, and the comment about the link already being written before the IsLive check still holds. The preview must still be cropped on the server rather than fetched in full. ReadRawTextPreview must keep returning a LabDeviceRawPreview with the same Text. The old helpers probably lose their last callers and should go, along with any tests that target them.

Tests should pin down a few things. The service methods must return the same table shapes and preview text as the old helpers, including the cropping limit and the supersede filtering. DescribeLinkTarget must not write anything. Restage must return the same outcome strings the form reads into resultingStatus. I'd also check that the parameters reach the right positions, especially the message id versus the chosen specimen.